The trade-check test class covers many order-editing dialogs, but nothing exercises the batch swap of selected orders to one spec (订单批量换一种). That dialog has several refusals that could quietly regress: saving with no replacement goods, scanning a barcode that resolves to a suite, and scanning a second spec when only one is allowed. It also has a whole-order swap that should go to its own backend call and then close the window. The class should gain coverage for these behaviours, and its header comment should list the dialog.

The class drives windows through HostRunner. It feeds a JSON table of canned service replies, runs a script of open, set and click commands, and checks the trace it prints. The header comment lists every dialog the class covers, and the batch swap to one spec is not among them. So I am adding a fact for it and extending the comment so the list stays honest. The window, TradeBatchReplacOneSpecWindow, is opened with TradeIds [3, 4], WarehouseId 1 and BatchReplceAllGoodsToOneSpec true. The odd spellings are the ones the window already uses, so I keep them exactly.

For canned data, the barcode B5 scans to target 5 with type 1, and TZ scans to target 8 with type 2. I read type 2 as a suite. goods.GoodsSpec.get returns spec 5 so the scanned row can be filled in. The script first clicks #btn_save on an empty list, which should give 更换货品不能为空. Next it scans TZ, which should call goods.Barcode.scan and then alert 不支持换组合装. Scanning B5 should fetch spec 5. Scanning B5 again should hit the one-goods limit, 只能选一个货品, rather than adding a second row. I scan the same barcode twice on purpose: it checks that the limit applies even to a repeat, not only to two different specs.

The last save is the core check. With the whole-order flag set, the window should call sales.TradeEdit.batchReplaceAllGoodsToOneSpec with the trade ids serialized as the string "[3,4]" plus the spec id 5, and then close straight away. I assert the call and the CLOSE as one adjacent block so that no stray call or alert can slip in between. That stray call is probably the other batch-replace path the window offers when the flag is off. I don't test that branch here; it could be a follow-up.

I also assert that no ERROR appears, so an unhandled exception in the host fails the test even if the expected lines still show up. Nothing outside this file needs to change, assuming the window already behaves this way; running the test will confirm that.